The AES protocol server and its client and TCP layers repeat bare literals: port 50000, protocol version 3, the 255 non-protocol packet marker, header size 4, and the system command numbers. When a value needs to change, every copy must be found and kept in step. Each value should live in exactly one place.

Today the AESProtocolServer constructor defaults its port to 50000 and sets ProtocolVersion to 3. OnReceivedPacket checks pkt[0] against 255 to tell simple-protocol packets from raw ones. The client prefixes raw packets with 255, and the AES TCP server writes "3" as the handshake version. If those copies drift apart, the server and client disagree, either on the marker byte or on the version string, which the client compares before it drops the connection. I am replacing the literals with shared names: DefaultPort, BasicDefinitions.PROTOCOL_VERSION and AESProtocolDefines.NonAESProtocolPacketBits. Both ends then read the same constant.

The values must stay exactly as they are, so wire behaviour does not change. NonAESProtocolPacketBits has to be a byte constant equal to 255, and the default parameter needs DefaultPort to be a compile-time constant. ProtocolVersion is a short, so PROTOCOL_VERSION has to convert to it. A test should check that a raw packet sent by the client still reaches the server's raw path, and that the handshake still succeeds.